Some service addresses name their archiver agent only by a bare Guid path segment, not in the "ArchiverAgent_{id}" domain form. Those addresses cannot be mapped back to an agent today. Both address forms should resolve to the right agent. There should also be one clear answer for which entry an agent's services are published under.

Today the only way I have to recover an agent id from an address is GetAgentIdFromUri. Judging by how I plan to use it, it gives Guid.Empty when it finds no "ArchiverAgent_{id}" domain. Addresses that carry the id as a plain path segment therefore resolve to nothing. I am adding a Try-style wrapper rather than loosening GetAgentIdFromUri itself, because existing callers probably rely on its strict behaviour. The wrapper tries the domain form first, then falls back to the first segment, split on '/', that parses as a Guid. It clears the out value and returns false when neither form matches. I am also adding GetAgentDomain, which for now just returns the agent id. That keeps the publishing key in one named place.

For edge cases, a null uri is turned into an empty string before splitting. GetAgentIdFromUri is still called with the raw value first, so I need to check that it tolerates null. When several Guids appear as segments and no domain form matches, the first one wins. Tests should cover the domain form, the bare-segment form, an address with no Guid (false, Guid.Empty), null input, and the precedence of the domain over an earlier segment Guid.